Editing an existing room type in the Space Planning admin site gives it a brand-new external id every time it is saved. Anything outside the site that keys on that id loses track of the room type. An edit should change the fields the user submitted and leave the external id alone.

In the add/edit room types handler, the edit path loads the existing room type through _projectSetupService.GetRoomType(id). It then sets Name and Area from the form, and ProjectId and ProjectExternalId from project.Id and externalId. Among those assignments it also sets roomType.ExternalId to Guid.NewGuid().ToString(). That is the whole bug: the external id is an identity, not form data, so overwriting it on edit cuts the room type off from whatever referenced it. The fix is to drop that assignment so the loaded value survives. Creating a new id belongs only where a room type is first created. I still need to confirm the add path (Id of -1) assigns one, probably on a separate code path.

The test pins this down end to end. It adds "Quiet Room" with Id -1 and reads it back from RoomTypeRepository. It then posts an edit with that Id that changes Area from 9 to 11 and reloads it by id. It asserts that Area is 11 and ExternalId is unchanged, in one tuple comparison. Checking the area proves the edit actually ran, so an unchanged id can't pass just because nothing was saved.